A few small factory methods and a property getter in the licence provider code put a value into a local `Result` variable and then return it on the next line. The indentation there also mixes tabs and spaces. This is leftover noise that makes these members harder to read than they need to be. They should return their value directly, keep exactly the same behaviour, and be indented consistently.

Several members follow the same pattern. The `CreateInstance` methods on the meta classes for `csLicenseProvider`, `csLicense` and `csASPNetGraphLicenseProvider` build a new object and store it in a local `Result` typed as `object`. The property getter that exposes `FKey` copies it into a local string. Each then returns that local straight away. The locals carry no logic and add no type conversion the return statement would not already do, because the methods are declared to return `object` and the getter returns the field's string. In a couple of places the `return Result;` line is also indented differently from its neighbours.

I'm collapsing each body to a single direct return rather than keeping the locals and only fixing whitespace, because the locals are the clutter. Signatures, the `virtual` modifiers and the constructor arguments (`Owner`, `Key`) stay exactly as they are, so callers and overrides are unaffected. This is a pure refactor with no change in behaviour. Existing tests that create providers and licences through these meta classes, and read the key, should still pass unchanged.